Three methods in the word practice model use the same throwaway local name, `k` or `_k`, for unrelated objects. These are the front item popped off `outWords`, a freshly parsed `WordInfoVo` in `updateCommandData`, and a new `UserPractiseWordVo` built when a word is re-queued. The code should read clearly with descriptive local names, and its behaviour must stay exactly the same.

Right now `getCurrPopPractiseWord` returns null when `outWords` is empty, and otherwise takes `outWords[0]`, removes it and returns it. `updateCommandData` builds a `WordInfoVo`, initialises it from the JsonData and stores it in `datas` under its `word`. The re-queue method looks up `ConfigLocalBookWords` through `WordInfoModel`. If that entry or a `datas` entry exists, it builds a `UserPractiseWordVo`, takes the explain text from config first and `datas` second, sets the pronunciation only from config, and appends it to `outWords`. In all three places the local is called `k` or `_k`, which says nothing about what it holds.

I am only going to rename these locals, to `practiseWord`, `_info` and `_item`, so each name says what the object is. I will not restructure anything, for example turning the re-queue lookup into a helper or changing the null-return contract, because that would widen the scope. The renamed variables are method-local, so no other code needs to change. Tests should still confirm the existing behaviour: popping an empty queue returns null, popping returns and removes the front element, and re-queuing uses config explain text over `datas` and skips words found in neither.